The API request methods are getting new parameter names: the authentication flag becomes needsAuth, and other parameters are renamed or dropped. The consent client still calls them with the old names, so it no longer builds. It should compile again, and the unauthenticated consent POST must keep its current behaviour.

ChangeConsent posts to consentManagement/v1/consents through _apiRequest.PostJsonAsync with the service name "POST_CONSENT_URL", NoCache, and the named argument authenticate: false. That parameter now has a new name on the request interface, needsAuth. Because the call uses a named argument, the compiler rejects the old name outright instead of quietly binding the value somewhere else. The fix is to rename the argument and keep the value false. Dropping the argument would probably fall back to an authenticated default, which changes what credentials are sent when a consent is created. The comment above the call warns about exactly that, so I update its wording to the new name as well.

Other clients need the same treatment for their own renamed or removed arguments, for example serviceName, isMSDateFormat, cacheable and checkJson. I should check that no other call in this file still uses an old name. A test should confirm that ChangeConsent still sends needsAuth false, with NoCache and the same URL and service name.